The additional weekly off for an employee lands on the wrong date when the machine runs a day-first culture such as en-GB. For example, the first Monday of December 2026 should be the 7th. A row with no known day or week also reuses the values found on the row before it. The weekly off should be placed correctly in every culture, and each row should stand on its own.

In the loop over the rows from Proc_Ta_CheckAdditionalWeekOffForService, intWeek and intDay are set only when a row's day or week field can be read. They are never cleared between rows. So when a row has an empty or unknown day or week, the intWeek != 0 && intDay != 0 check can still pass on the previous row's values. I will reset both to 0 at the start of each pass, so a row that cannot be read is skipped.

The first of the month is built as the string Month + "/01/" + Year, which is month-first, and then read with DateTime.Parse in the current culture. Under en-GB, "12/01/2026" means 12 January, so the DayOfWeek of the first of the month is wrong, and every date counted from it is wrong too. I could build the date straight from its parts. The smallest fix that keeps the string is to parse it with InvariantCulture, which reads it month/day/year. Other DateTime.Parse calls elsewhere may have the same culture problem and still need a look. A test should switch the thread culture to en-GB, add a 'Monday'/'First Week' row, and check that the weekly off falls on 7 December 2026.